When writing a downloaded block to disk fails, the error is silently swallowed and the transfer still reports the block as finished, so corrupted or missing data goes unnoticed. The file handle can also stay open after a failure. A failed write should reset the block's transfer status instead of signalling completion.

Right now the callback opens a FileStream on FilePath, seeks to FileContextIndex_Current times CommDownloadObj.ServiceBlockSize, writes FinalDataBlock when it has content, and closes the stream. The catch block is empty, so any exception during open, seek or write is dropped. Control then falls through to OnTransferSingleFinish, as the existing comment admits. Worse, if the write throws, fs.Close is never reached and the handle leaks. That can keep the file locked for the next block.

I'll wrap the stream in a using block so it is disposed on every path. The explicit Close can stay, since it is harmless. In the catch I'll call ResetTransStatus with the exception and return early, so OnTransferSingleFinish only runs on success. I still need to confirm that ResetTransStatus puts the block back in a retryable state. A test should force the write to fail, for example by locking the file, and check that the finish event does not fire, the status is reset, and a later open of the file succeeds.